The product job tests cover products, attribute values, types, classes, groups, and a customer's allowed and restricted items. They do not cover a product's shipping rates. A shipping rate is saved for one country and several states, so if the save or the paged listing drops or mixes up states, nothing catches it. The suite should check that the listing returns exactly the states that were saved.

The test class already has helpers I can reuse: SaveProduct creates a product from a name, Call invokes an admin operation with a JSON body, and Page supplies the paging object. The group-association test reads its result as a CustomGrid, so I do the same here. I create a product, call SaveProductShippingRate with a new rate (ID 0, PriceType 1, Rate 4.5) for country 1 and states 1 and 2, then call GetProductShippingRateByProductID and read grid.ShippingRate. The request uses parameter names productID, userId, filter and objPageSort. Those names must match what the service expects, or the call may quietly fail to bind, so I need to check them.

I assert on the state names rather than a row count, because that shows each state kept its own identity through the save. I expect "California" and "New York" for IDs 1 and 2 based on the seed data, which I still need to confirm. The listing order is not something I should rely on, so I sort the names before comparing. The class summary gains "shipping rates" so it still describes what the class covers.